The service interfaces in the web server project still reach message types through static imports of wrapper classes nested in GALLANIX.WebServer.Services (AppMsg, ApiMsg, CVGuiMsg and others) and through aliases to the older CVXmlManagedMsg…Standard and CppSharp assemblies. The message types are meant to be consumed from their own namespaces now. This interface should bind to those namespaces so the project no longer depends on the legacy wrappers and aliases. Every member signature must still resolve to the same message types as before.

Today this interface file pulls in AppMsg, ApiMsg, CVGuiMsg, DM2ContentIndexingMsg, EVGuiMsg and CVModelsMsg with `using static GALLANIX.WebServer.Services.…`, so their nested types are usable unqualified. It also keeps aliases: Pinvoke for CVAppMgrCppSharp, TaskMgmt for CVXmlManagedMsgTaskMgrStandard, unitySearch for UnifiedSearchMsg, DBObject for DBObjectPSM, and Base for CVXmlManagedMsgBaseStandard. The other service files follow the same pattern and are being moved together, so the wrapper classes and old assemblies are on their way out. I will switch this file to plain namespace imports for AppMsg, ApiMsg, CVGuiMsg, DM2ContentIndexingMsg and EVGuiMsg, and point Base at XmlManagedMsg.

I won't rename every call site. Keeping the Base alias means `Base.`-qualified references keep their form, but I still need to confirm each one resolves under XmlManagedMsg. The Pinvoke, TaskMgmt, unitySearch, DBObject and CVModelsMsg imports are probably unused here. I need to check that before dropping them, or the compiler will point at any member that still needs one.

The main edge case is ambiguity. When several namespaces are imported flatly, a simple name defined in more than one of them stops resolving. GenericResp is the case I expect, since it probably exists in both AppMsg and ApiMsg. SetEULAFlag and AppUpdateAutomationResults should therefore return AppMsg.GenericResp explicitly.

Existing qualified names need a look too. AppMsg.UrlConvertionFlag and CvEntitiesMsg.CommCellEntity now have to resolve as namespaces. That only works if no type named AppMsg or CvEntitiesMsg remains inside GALLANIX.WebServer.Services to shadow them.

For verification, the build is the main check: a clean compile shows each signature binds to exactly one type. A test should also confirm that the methods returning GenericResp still produce the AppMsg variant that callers and implementations expect.